The flexure (deflection) converter names its output-file parameter `mr_ps_outFile_wood`, even though its type is `MR_PS_OUT_flexureFile`. The name looks copied from the wood section-calculation converter, and it misleads anyone reading or changing this code into thinking it handles wood cross-section results. The parameter should be named after the flexure result it actually holds, matching the naming cleanup in the sibling converters. Behaviour must stay exactly the same.

Right now `ConvertFile` takes an `MR_PS_OUT_flexureFile` under the name `mr_ps_outFile_wood`. It passes that object straight to `setFlexureDatas`, which uses the same name and loops over its `Datas` to collect single elements for the deflection table. The "_wood" suffix says nothing true about the object, since it is the flexure result. It is probably left over from the section-calculation converter. The frequency converter is getting the same fix, with its parameter renamed to `mr_ps_out_frequencyFile`. I'll follow that pattern and use `mr_ps_out_flexureFile`, so the two converters read the same way. I could pick something shorter like `flexureFile`, but that would break the `mr_ps_out_` prefix the sibling converters use. Consistency is more useful to me than brevity here.

The rename covers the public method's parameter, the private helper's parameter, and the one use inside the foreach. Callers pass the argument by position, so they shouldn't be affected. If any caller uses the named-argument form `mr_ps_outFile_wood:`, it would stop compiling, so a quick search is needed. The XML doc block above `ConvertFile` probably still needs a param tag updated to the new name, as was done for the frequency converter. Nothing about the output changes: row order, the two blank rows and the single-element dedup logic stay the same. A regression test should pin that down by comparing the generated rows before and after.